The region catalog loader in the main window works, but its local variables have meaningless names such as `list`, `text2`, `result2`, `comboBoxItem` and `value2`. That makes the parsing and the selection fallback hard to follow and easy to break when someone edits them. Please give these locals names that say what they hold, such as the server name, the server id and the chosen item. The way the catalog is read, filtered, displayed and selected must not change at all. This is a readability cleanup, in line with similar tidying elsewhere in the project.

The loader walks the root array of the JSON document. It skips anything that is not an object or is not active according to `JsonHelpers.IsActiveEntry`. For each remaining entry it takes a name from the first non-empty of three properties, and it requires an integer id of at least 1. From those it builds a `ComboBoxItem` whose Content is the city, whose DataContext is the `RegionDisplay`, whose Tag is the id and whose Uid is the region id. After the loop it clears `RegionSelector`. If nothing was collected it shows a placeholder; otherwise it adds every item and selects one with a three-step fallback.

The problem is only naming. `text2` holds the server name, `result2` holds the server id, `list` holds the pending combo items, `comboBoxItem` is the selected item, and `value2` inside the lambda is the id parsed back out of Tag. A reader has to reconstruct all of this from usage. The comments already in place explain the intent well, but the names work against them. So I rename these to `serverName`, `serverId`, `items`, `selectedItem` and `tagId`.

I considered going further, for example pulling the three-property name fallback into a helper or storing the id so the selection does not need to parse `Tag?.ToString()`. Both would change structure, and the second could subtly change matching. Tag is stored as a boxed long, and the comment explicitly documents the ToString parse. I want a change a reviewer can confirm as behaviour-neutral at a glance, so I only rename. I leave `current`, `value` and `regionId` alone, and the lambda parameter `region` as well. `current` and `value` are generic, but they are short-lived and unambiguous.

The edge cases are mainly about names in C#. The lambda's out variable must not clash with any local in an enclosing scope. `tagId` is new. The loop-scoped `value` and `serverId` are not in scope at the lambda anyway, but using a distinct name removes any doubt. `serverId` replaces `result2` in three places: the TryGetInt64 out variable, the `>= 1` check and the Tag assignment. All three must agree, or the code either will not compile or quietly puts a different value in Tag. The same goes for `serverName`. It flows into both `ServerNameResolver.DisplayCountry` and `DisplayForRegion`, and it is tested in the emptiness checks between the fallbacks. The order of `StringTable.GetString708`, `709` and `710` stays exactly as it is.

Nothing outside this method references these locals, so no other code has to follow along. The neighbouring cleanups are probably part of the same pass, such as clearer parameter names in the runner classes and the named port constant, but they are independent of this file.

For verification, the build is the first guard. Beyond that, a check of the region loading would pin the behaviour down. Entries with an empty name in all three fields, or an id below 1, produce no item. An empty result shows the placeholder. The selection prefers the item whose Tag equals `targetTag`, then the item whose Uid matches the cached id ignoring case, then the first item. That result should be identical before and after the rename.